The league world ranking lists each player's name, rank and league points, but every row shows the same placeholder title and title points. The server already sends each ranked player's title and title points. Each row should show that player's actual title and points, so players can compare standing beyond league points alone.

The ranking rows are built from the server's ranking entries in ExternalData. Today they copy name, rank, pvp_point, win and lose counts, and the frame id, but they never read a title or title points. The network ranking type has no fields for them either, so the LeagueLeaguePlate title label and titlePointLabel in each LeagueRankingItem probably fall back to a default. I need to add the server's rtpvp2_title_id and rtpvp2_title_pt to the net type and map them into titleId and titlePoint. I'm taking the values straight from each entry rather than deriving points from the title, as the opponent path does with GetLeagueNecessaryTitlePoint, because two players with the same title can hold different points. While I'm in here, the opponent data also needs to carry ranking_pt through as rankPoint.

The test extends the existing world-ranking case. The rows are sorted by rank, and I check the title name and title points per row. Three rows with the same title (Genin) but different points (80, 95 and 40) show that the points come from each entry and not from the title.